Creating a SharePoint folder whose name or parent path contains an apostrophe (for example "guide's") fails, and so does uploading a local folder tree that contains such a directory. Names like these are common, so folder creation and folder upload need to handle them correctly.

Folder creation builds a Batch XML string by concatenation. Its attributes are delimited with single quotes, and the RootFolder attribute takes relUrl exactly as it is. If the parent path contains an apostrophe, the attribute closes early and the batch is malformed. The folder name does pass through SPUtility.EscapeCharForXml, but that helper handles only &, <, > and the double quote. An apostrophe gets through unescaped there as well.

The simplest fix is to add the apostrophe, encoded as &apos;, to EscapeCharForXml and to run relUrl through that same helper. Another option is switching the attributes to double quotes, but that only moves the problem to the other quote character. Because the helper is shared, its other callers will now encode apostrophes as well, which is valid XML. Those call sites probably still deserve a quick look. The tests should check both cases: an apostrophe in the folder's own name, and an apostrophe in a parent path under it ("guide's/part 1"). They should also cover a recursive upload through a directory such as "it's".